When the database rejects the terminal's device session, for example because the device key has been revoked, the cashier login still goes through as an offline login with a local PIN check. A database answer should not be treated as a lost connection. The login should stop and show the database's error to the cashier.

Today `TryEnsureDeviceSessionAsync` catches every exception and returns false, and the caller treats false as "no connection" and goes offline. So a `KernelApiException` from `EnsureDeviceSessionAsync`, which means the database did answer (for instance with a revoked device key), turns into an offline login. The PIN path has the same problem. The `catch` for `KernelApiException` filtered by `IsDeviceSessionError` clears the device session and then falls through to local PIN verification. That lets a dead or revoked session end in a local login.

I'll narrow the catch in `TryEnsureDeviceSessionAsync` with an exception filter so that `KernelApiException` propagates and every other failure still returns false. I'll also update the doc comment to match. In the session-error handler I keep `_session.ClearDeviceSession()` so the next attempt re-establishes the session, then rethrow. The outer handling should then show the answer as an error, though I still need to check that it catches the rethrown exception and displays it instead of crashing. The other alternative is to special-case the revoked-key code only. I don't want that, because any database answer rules out offline login.

Tests should pin three things. A `KernelApiException` from session setup must not produce an offline login. A network-style exception must still go offline. A session-error code during PIN verification must clear the session and surface the error.